Across the TaltaBex code, many methods and getters put a value in a local variable only to return it on the next line. The token factory's CreateToken is one of them. This clutter makes the code harder to read and should be cleaned up without changing behaviour.

Right now CreateToken builds a RoyalReplacementToken, stores it in newToken, and returns that local on the next line. The local has no name that explains anything, no check, and no later use. The same pattern shows up in PersistContentsAllowed, the dashboard retriever creation, GetPropertyInfo, GetEffectiveCredential and GetPropertyValueAsObject. I want to handle them all the same way so the code base stays consistent.

The fix is to return the constructor call directly. The arguments stay exactly as they are. Nulls for display name, token, prefix and suffix still become empty strings, false still goes in the same position, and image, userData and children pass through unchanged. The comment above still holds, so I keep it. Evaluation order and side effects do not change, so no caller needs touching. Existing tests of CreateToken should pass unchanged. If one is added, it should check that passing null for displayName, token, prefix and suffix gives empty strings on the resulting token.